Items that react to a ball passing through a physical trigger zone (a "hoop") currently fire without knowing which ball set them off. Effects that act on "the ball that did this", such as swapping the ball's physics material, have nothing to work with in that case. Triggering from a hoop should carry the ball, the contact point and the hoop object, the same way other triggers do. Several item effects also lack coverage: making an item mysterious, rerolling triggers, ghostifying destroyed items, temporary modifiers and AI chatters. Each needs a test that pins down its observable behaviour.

Right now `PhysicalTriggersHitTrigger` counts hits in `_count`. Once the count reaches `requiredHits`, it calls `owningItem?.TryTriggerItem()` with no arguments and then resets the count if `resetAfterTrigger` is set. The item does fire, but whatever effect runs gets no trigger context. So an effect like `BallPhysicsMaterialItemEffect`, which has to know which ball to give the new material to, most likely finds no ball and does nothing when a hoop drives it.

The fix belongs in the trigger, because the trigger is where that information exists. The rigidbody that entered the zone is `rb`, so I can pass a context with `ball` set from `rb.GetComponent<Ball>()`, `point` set to `rb.position`, and `collidedObject` set to the hoop's game object. The alternative the code hints at is letting the effect fall back to something like the first active ball. That gives the wrong ball when several are in play, and it would need repeating in every ball-targeted effect. Filling in the context once keeps hoop triggers consistent with how other triggers presumably report their source.

There are edge cases. `rb` may be null, so the ball must be null in that case and the point should fall back to the hoop's own position rather than throw. A non-ball rigidbody passing through yields a null `ball`, and downstream effects probably already handle that. The counting and reset behaviour, including the existing comment about firing on every hit after the threshold without a reset, stays as it is.

For the test I need a hoop the ball actually passes when fired straight down. I'll add a small `Hoop(y)` helper that builds an inactive game object at that height, rotated -90 degrees, with a trigger `BoxCollider2D` of size 0.5 by 3 and an `EffectPhysicalTrigger`. It then activates the object, so the trigger component initialises with its collider already in place. The material test fires, waits until the ball's collider has a shared material or the ball is gone, and asserts that both `col.sharedMaterial` and `rb.sharedMaterial` are the rubber material. Checking both catches an effect that updates only one of them.

While I'm in this test class I want coverage for neighbouring effects that nothing checks yet. `MakeItemMysteriousEffect` on spawn should make the title "???". `RandomizeItemTriggerEffect` should swap the item's own trigger for one from `randomTriggers` only when `randomizeSelf` is set, and otherwise leave the spawn trigger alone. `GhostifyItemEffect` should make `DestroyItem` on the pebble return false. After a short wait the pebble should be a ghost in the free slot 1, with nothing added to the graveyard. For the reroll test I place drains at 0, 5 and 6, the Lotus at 1, and a boss item in a spawned boss slot. After the bounce ends, slots 0, 1 and 5 should have the aim trigger and slot 6 should not, which probably reflects which slots count as adjacent on this board. The boss item should also be rerolled.

The last two cover managers. A `TemporaryModifierEffect` with a `NextBallScaleModifier` of 0.5 per stack and 2 stacks should leave the fired ball at scale (2, 2, 1), which needs an icon prefab set on the manager. `CreateAIChatterItemEffect` should add exactly one chatter that is not a real chatter, and destroying the bot should remove it. That needs a localized string set on the AI chatter manager in setup.